Quitting the game never completes. The quit handler cancels the quit so it can log the event and save preferences, and the save then asks to quit again. That second request is cancelled the same way, so the game cannot exit. The quit should go through after one save.

OnApplicationQuit calls Application.CancelQuit and then starts the "Quit Game" analytics coroutine and calls SavePrefs(true). Per the existing comment, SavePrefs then calls Application.Quit itself. That quit sends OnApplicationQuit again, and the handler has no memory of the first pass. It cancels again, logs again and saves again, so the process never ends. I will add a private bool, quitsaved. The first call sets it and does the cancel-log-save work. Any later call returns at once, so the second quit goes through. I keep the cancel-then-save pattern and do not save synchronously without cancelling, because logging is a coroutine and needs frames to run before exit. Once set, the flag is never cleared. That is fine, because a quit that has started is not undone.

The host's "quit" command now runs the engine for a tenth of a second after Application.Quit, because the game's second quit request probably only arrives on a later frame. The tests should pin two things: issuing quit leaves Engine.Quitted true, and prefs such as Music are saved afterwards.